The product detail page builds its recordset through the classic ASP late-bound COM factory, even though it is a compiled VB.NET page with typed ADODB references. The recordset should be created as a typed .NET object, matching how the related product pages are being cleaned up.

In Products_detail's Page_Load, rslist is first set to Server.CreateObject("adodb.recordset"), a late-bound COM creation carried over from ASP style. Right after that, it is overwritten by the result of DBMS.Execute. So the first object is probably never used, and its only job is to give rslist a starting value. Creating it by ProgID goes through the string-based server factory and returns an untyped object. That sits badly beside the compile-time ADODB types, such as CursorTypeEnum and LockTypeEnum, which the DBMS.Execute call already uses.

I am replacing it with New ADODB.Recordset(). This keeps the same shape and behaviour while staying typed and not depending on the Server factory. I am leaving the extra assignment in place, to stay consistent with shopping_detail and Products_search, which get the same edit. A check should confirm that the page still loads a product by DetailId and fills BigClassId from P_BigClassID.